The ATC approach-clearance code in P2ADataLinq carries redundant casts that make it harder to read. The minimum approach AGL setting is cast to int when it is stored in an int local. The rounded distance to the airport is already a float, yet it is cast to float again before it goes to the display formatter. Readers have to stop and wonder whether a conversion is happening, and whether the spoken and displayed distances might differ. I want these spots to read plainly, with no change to the clearances or phrases the pilot hears and sees.

In the approach logic, `minApproachAglFt` is filled from `AppSettings.MinApproachAGLFt` through an explicit `(int)` cast. It then sits next to `mda` from `ActiveApproach.MDA` and the entry-waypoint indexes taken from `DisplayRoute`. In two places that build the "distance and bearing from the airport" phrase, `distanceNm` is declared as a float and filled by casting `Math.Round(..., 0)` to float. `SpokenDistance` gets it as is. `DisplayDistance` gets `(float)distanceNm`. That second cast does nothing, but it makes the display path look as if it takes a different type from the spoken path, and it invites a reader to check whether the two phrases could round differently. They cannot, because both get the same float.

The fix is to drop the casts that convert nothing and change no logic. The cast on `Math.Round` stays, because it does real work: it narrows the double result to float, and `distanceNm` is declared as a float. I could also change `distanceNm` to a double or to var and push the conversion into the callers. That would change which overloads of `SpokenDistance` and `DisplayDistance` get picked, which is a behavioural risk I don't want in a cleanup. Leaving the variable's type alone and deleting only the no-op cast keeps overload resolution exactly as it is.

For the AGL setting, removing `(int)` only compiles if `MinApproachAGLFt` already converts to int implicitly. I expect it is declared as an int, but I need to look at the declaration in `AppSettings` before relying on that. If it turns out to be a float, double or decimal, dropping the cast would either fail to compile or need a different fix. In that case the cast is not redundant and should stay. The `EncodedStrings.Get` lookups around the distance phrases are untouched. Their IDs and the order in which they are joined stay the same, so the phrase text should come out byte for byte as before.

This fits a wider readability pass across the namespace. Elsewhere the same sort of noise gets cleaned up. Throwaway `SpeechExchange` aliases that only exist to append to `InitialPhrase` and `DisplayPhrase` become plain `+=` on `exchange`. Opaque locals such as `num`, `num3`, `num4` and `heading2` through `heading4` get names that say what they hold, such as `assignedAlt`, `sidConstraintAlt`, `readbackAlt`, `clearedHeading`, `rightOffsetHeading` and `leftOffsetHeading`. I should use the same approach here: keep every control path and every string-building step as it is, and touch only what the reader sees.

A test should pin down that nothing observable moves. For a fixed aircraft position and assigned approach, the `InitialPhrase` and `DisplayPhrase` from both distance-and-bearing branches should match the current output exactly, including the rounded distance. That includes the branch that adds the first named waypoint of the transition and the branch that adds the new assigned heading. For the approach-entry logic, a configured `MinApproachAGLFt` should give the same comparisons against `mda` and the same entry-waypoint choice as now. A build check also confirms that the setting's type really allows the implicit conversion.